The thread-correlation post-processing code has local variables whose names say the opposite of what they hold. A loop over exit points calls its variable an entry point, and a doc comment exists only to warn about that. A snapshot of exit-point correlators is called a "cost". A loop over correlation contexts calls each one a "bundle". Anyone reading or changing this logic is easily misled. The names should say what the values are. Behaviour must not change. This is part of a wider naming cleanup.

In ExtractThreadExitAndEntryPoints, the first loop walks correlationContext.ThreadExitPoints but names each item entryPoint. It then uses that item's ThreadCorrelator as the key for ExitPoints. The summary comment above the method does nothing except apologise for this. I will rename the variable to exitPoint and delete the comment, since the name now explains itself.

The merge section has a similar problem. Just before entryPointContext.MergeInto(exitPointContext), the code takes a list of that context's exit-point correlators and calls it entryPointCost. Nothing in it is a cost. It holds the correlators that the merge moves to the target context, and afterwards each one is removed from ExitPoints. I will call it movedExitCorrelators. The existing comment about taking the snapshot before MergeInto still holds and stays as it is.

In the expiry sweep over EntryPoints, each value of kvp.Value is a context on which IsPastMaximumTrackingTime is called, so I will rename bundle to context. The nearby comment records a real quirk: one expired context drops the whole key, newer contexts included. I am not changing that here. This is purely a rename, and mixing in behaviour changes would make it harder to review.

These names are all local to their loops or blocks, so no callers are affected. I do need to check that none of them collides with a variable already in the same scope. The one to check most carefully is context inside the EntryPoints loop. The file's parameters use the name correlationContext, but other locals further out may already be called context. The merge block already has a local named context inside its ForEach lambda, but movedExitCorrelators does not clash with it.

No new tests are needed. The existing correlation tests should pass without changes, which confirms that behaviour is the same.